When a member has already promised a higher term to a different candidate before this sequencer's claims reach it, the running sequencer keeps operating at its old term. It never catches up, so that member is stuck and cannot follow the current sequencer. The sequencer should notice this and move to a term above that promise, so the mesh converges on a single sequencer.

Today, when this node holds a sequencer and receives claims from another node, it calls MeetSequencer only if the claims come from a rival sequencer (claims.IsSequencer, a different NodeId, not latched). A plain member's claims produce nothing in this branch. Suppose that member started its own candidacy, or promised another candidate, before our claims arrived. Its PromisedTerm is then above held.Term, and it will refuse our heartbeats. Nothing here reacts to that, so the member is never recovered.

I'm adding an else branch. If we hold a sequencer, the claims come from another node, we are not latched, claims.PromisedTerm is greater than held.Term, and PromisedLeaderNodeId is not our own id, we call StartReacquire(now). The leader check is there because a promise made to us is already fine. The comparison is strict: an equal term means the member is following us. Because this is an else, a rival sequencer still goes to MeetSequencer as before. A test should show that a member promising a higher term to a third node triggers reacquire, and that a promise to ourselves does not.